The explicit `SelectByTertiaryIndex` implementations across the data access classes take a parameter named `secondaryId`, even though it is the tertiary key. That misleads readers, and some classes carry comments apologising for it. The name should say what the value is.

In this class, both explicit `IDataAccessBase<NoteTemplate>.SelectByTertiaryIndex` overloads, one taking a string and one taking a Guid, receive `secondaryId` and forward it straight to the matching `SelectByTertiaryIndex`. So the value is the tertiary key, and only the name is wrong. It is probably a copy from the `SelectByIndex` overloads, where `secondaryId` is correct. In several sibling classes someone added a summary comment to explain the mismatch instead of fixing it. I would rather rename the parameter to `tertiaryId` everywhere, in NoteTemplate, Order, OrderHistory, Truck and the others. Where those explanatory comments exist, I can delete them, because they no longer describe anything.

This is an explicit interface implementation, so callers reach it only through `IDataAccessBase<T>`. A parameter name here matters only to named-argument calls, and those resolve against the interface's own declaration. Whether the interface names its parameter the same way still needs a look, and ideally it matches. Behaviour does not change, so there is no new test to write. The existing tertiary-lookup tests should keep passing, and a clean build confirms each forwarding call still resolves to the right overload.